Several transactional insert methods keep their insert outcomes in flags with meaningless names such as insResult1, ok1 and ok2. This makes it hard to tell which insert each flag guards before a commit. The flags should have names that say what they track, with behavior unchanged.

In the point card save, pointCardObj.Insert returns into insResult1. The charge items are then inserted in a loop. The scope only completes when insResult1 and result are both true. The name insResult1 hints at a numbered series, but no second such flag exists. A reader must trace back to see that it means the card row was written. The SMS send code has the same problem with ok1 and ok2, which hold the master insert and the combined item inserts. The fix is isCardInserted here, and isMasterInserted and areItemsInserted in the SMS code. Other business classes probably follow the same pattern and need the same treatment.

This is a rename only. The conditions, the order of inserts and the commit points must stay exactly as they are. The existing comment about how result is handled still describes the code. Any behavior change there belongs in separate work, not in this rename. A test should confirm that a successful save still completes the scope and returns true. It should also confirm that a failed card insert still leaves the scope uncompleted.